The public field on Form1 that holds the page text loaded by webBrowser2 is named html222. The name says nothing about what it holds, and it makes the odds-site code and its tests hard to follow. It should get a name that ties it to webBrowser2.

Form1 keeps the text of the page that webBrowser2 loads in a public string, html222. It sits next to web2kesz, the volatile flag set to 1 once the page has loaded. webBrowser2_DocumentCompleted copies DocumentText into html222 and then sets the flag. The worker loop clears both, navigates, waits for the flag and reads the text back. Only the field name is the problem. It looks like a typo, while web2kesz already follows a web2 prefix. Renaming it to web2html puts the pair together. I am renaming rather than wrapping the field in a property, because the test helper assigns the field directly in place of the load handler.

The field is public, so every reference has to change together. That means the XML doc comment above web2kesz, the reset and read in the crawling loop, and the Betolt helper in BongeszoTests, which waits on it, writes it and then sets web2kesz. The order in the handler stays as it is: text first, then flag. The existing Betolt-based tests should still pass unchanged, apart from the name. A quick search should confirm that no other reference to html222 remains.